The test suite does not yet check the interaction-animation arms for the fire axe, the chainsaw, the flamethrower, or thrown grenades and molotovs. What is wanted is coverage of the full lifecycle. Equipping any of these weapons should start the local player's live arms, and pocketing it should stop them. Another player's replica arms should start and stop the same way. A local throw should keep the arms active until it finishes. A remote player's throw, started and then cancelled over the network, should show on the replica and then clear. Without this coverage, arms stuck on screen or missing entirely can go unnoticed.

The integration tests already build a Scene, spawn a held weapon through SpawnHeld, connect a remote player, and drive the engine with EngineHost.Run. Nothing yet asserts what LCInteractionAnimationAPI reports for melee, chainsaw, stream or throwable weapons. I want two theories. The first equips each of FireAxeId, ChainsawId and FlameThrowerId, then checks the state with TryGetActiveInteraction. The local player should have a Live presentation. A remote holder should have a Replica presentation. After a slot switch, neither player should have any active interaction.

The flamethrower is the awkward one. SpawnHeld currently instantiates only from NativeWeaponRegistry.PrefabFor and reads a CyviMexBase component. The flamethrower's prefab probably comes from WeaponRegistry, and its clone is not a CyviMexBase. So the helper has to fall back to WeaponRegistry.PrefabFor when the native lookup yields null. It should grab via the GrabbableObject component and return the result cast with as CyviMexBase, so existing callers still get their typed weapon and the flamethrower case gets null instead of a crash. My new test ignores the return value, so that null is harmless here. I check that no current caller depends on a non-null return for a weapon that can now reach this path.

To pocket the weapon I switch to the next slot, wrapping with modulo ItemSlots.Length, and run one second. That is simpler than reaching into the weapon to pocket it, and it goes through the same path a player uses. The remote half repeats this on the connected player, so the replica teardown is tested through the same path.

The throwable theory has a few preconditions. I set the Grenades and Molotovs reserves so that exactly one of them is available. I also temporarily clear StartOfRound.Instance.inShipPhase, because throwables are only thrown on a moon, and I restore it in a finally block so later tests are not affected. Locally I press B, run half a second, and expect a HandItem interaction while the key is held. Then I release B and run four seconds, long enough for the throw to finish, and expect nothing to remain active.

For the remote throw I skip simulating client input and deliver the named messages directly. ZENRIRIX_HandGrenade_StartRequest_v2 carries the player's NetworkObjectId, a throw id (7u) and a kind byte, where 1 means molotov. ZENRIRIX_HandGrenade_CancelRequest_v2 reuses the same payload. The test should pin down that a start request makes a Replica interaction appear for that player, and that cancelling clears it within a second. That checks the cancel path on the replica, not just the natural end of a throw. DeliverNamedMessage returning true also confirms that a handler is registered under each name.